The company's outstanding transaction-fee balance is not checked anywhere in the fee-payment tests. We want the test for paying outstanding fees to also confirm that, before payment, the balance adds up only the company's unpaid charges (accepted offer amount, charge amount and the resulting fee percentage), and that after payment it comes back as all zeros.

The J03 test seeds a company's transaction charges and calls payOutstandingFees twice. It then checks that only offers 1 and 2 get payment details and that no folder-1 transactions remain for the company. It never looks at TransactionFeesManager.getOutstandingBalance, which the billing view probably uses to show what is owed. I'll reuse the same seeded data rather than write a new test. That way the balance is checked against the exact charges the payment step later clears: the already-paid charge and the other company's charge must be left out of the sums. Before paying, I sign in as user 7 for the company with WebRequest.SignIn, since the manager probably reads the current user or company. Then I check that offer_accepted_amount is 1500 and charge_amount is 42.5.

fee_percentage is a derived ratio, 42.5 over 1500 as a percentage, so I round it to four places and compare it with 2.8333 rather than matching it exactly. The key edge case is after payment. With nothing unpaid, all three fields should be 0, and fee_percentage in particular should not fail or come out as a non-number from dividing by a zero accepted amount. Every check uses a fresh ApplicationDbContext, as the existing calls do, so no cached entities hide the state in the database.